Restoring saved data providers does more work than it needs to. Each restore copies every saved entry into a temporary array just so it can replay them newest first. Restoring should walk the saved entries once, with no extra copy. The result must stay exactly the same: after a restore, every key again has the provider it had before its first change, or no provider if it had none.

Right now `SetProvider` appends a `SavedProvider` holding the key and the provider that was current before the call, which may be null. `RestoreProviders` then pulls every entry off the iterator into an `ArrayList` and loops from the end back to index 0. That reversal matters. When a key is set twice, the oldest entry has to be applied last, so the provider from before the first `SetProvider` wins. The temporary list exists only to get that order. If I store each entry at the head of `savedProviders` instead of the tail, the iterator already yields newest first. Restore can then consume it directly, and both the copy and the index loop go away. I prefer this to keeping the list and iterating it backward, which the code would also allow. The order is fixed once, when an entry is saved, rather than rebuilt on every restore. I still need to check that the type of `savedProviders` supports inserting at the head and that its iterator runs head to tail.

The rest of the restore loop is unchanged. It removes the key, and a key that had no provider before `SetProvider` stays removed rather than being registered again with null. The comments on both methods need rewording so the head insertion explains the newest-first replay. Tests should pin down three cases. First, setting the same key twice and then restoring brings back the original provider. Second, a key with no earlier provider ends up with none. Third, several distinct keys are each restored correctly.